In the compression-link pull-back calculation, the lift unit's centre of gravity is computed but stored in the wrong field, so it overwrites or misreports the end CoG. When the compression lengths are auto-fitted to the link, the lift-handle length also goes stale. Results should show the correct lift CoG and a consistent LH length after fitting.

In this branch of MechEngine, LiftPoint is placed L3 along the link from G_last, and the CoG of arrayModel.Last is rotated by AnglePB and offset by G_last. That point is the CoG of the lift unit at the lift point, but the code assigns it to CoGend. That field name probably means the end of the array, so later code reading CoGend likely gets a lift-relative value, and nothing is ever written to the lift CoG. I will assign the value to CoGlift instead. I still need to check that CoGlift is declared and consumed where the lift CoG is drawn or summed, and that CoGend is set correctly somewhere else.

When Compression_L3 + maxlensLH is less than CompressionLink_L, the code sets Compression_L2 to maxlensLH and derives L1 from it. LHlength is not updated, so it no longer matches the fitted geometry. I will set LHlength to L3 + L2/2 at that point, before L1 is derived, to match the convention that the lift point is measured from L3. A test should take a case that enters that branch and check LHlength = L3 + maxlensLH/2. It should also check that CoGlift, not CoGend, holds the rotated lift CoG.